The colour palette legend's top label (val10) shows a value one colour step beyond the palette's real maximum. With MIN 0 and STEP 0.5 it reads 60 when the highest colour is 59.5. Users reading the legend are misled about the range being coloured. The top label should show the actual maximum value of the variable being coloured, in the same eight-decimal format as the other tick labels.

The legend-filling code writes val1 as MIN and then spaces val2 through val9 every 13 colour steps, at 13, 26 and so on up to 104. It then sets val10 to MIN + 120 × STEP. The palette's last step is 119, though, so the top label overshoots by exactly one STEP. The comment makes the same off-by-one claim, saying step 120 shows 60. The fix is to use 119 for val10 and correct the comment so it says step 119 is the maximum and shows 59.5. The top tick already falls outside the 13-step grid, since 117 would be the next grid step, so moving it from 120 to 119 breaks no pattern. I keep it as a literal like the other ticks instead of rewriting the whole legend. The lower labels and the pictureBox1 invalidation stay as they are.

Tests should check that val10 equals the maximum of the colouring variable, formatted "0.00000000". They should cover the generic colour-by case, where it must equal max, and the fixed case, where it should read 12.